The DXF metadata provider's health flag still checks for finding kinds that the diagnostics no longer define. The code no longer builds against the reworked finding codes. Files with duplicated geometry or tiny, collapsed segments should still be flagged as unhealthy.

Right now the provider loads the file, runs `DxfAnalyzer.Analyze` with default tolerances, and sets `isHealthy` to false when any finding's `Kind` is `OverlappingGeometry`, `ClosedPolylineStartEndDuplicate` or `ZeroLengthOrCollapsedSegments`. `FindingKind` is now a smaller set of stable, language-independent codes: `Unknown`, `OpenContours`, `ClosableGaps`, `DuplicatePaths`, `MicroPaths` and the two units codes. None of the old three names exist, so this check breaks. The old overlap and start/end-duplicate cases belong under `DuplicatePaths`. The zero-length or collapsed segments belong under `MicroPaths`. I match on those two.

I could use `report.Verdict`, `HasIssues` or a severity test instead. Each would also pull in open contours, closable gaps and units findings. That widens what "unhealthy" means here, so I keep the check by kind. I still need to confirm the analyzer never emits these two kinds at `Ok` severity when nothing is wrong. Tests should cover four cases. A duplicate-path file and a micro-path file each come out unhealthy. A file with only open contours or missing units stays healthy, and so does a clean file.